After a data transfer, the new access token is only saved by the transfer login window's own success handler, so keeping that token depends on that UI path. Saving it should belong to the transfer flow, so a successful transfer always leaves the device logged in with the new token on next start.

Right now `DataTransfer` generates a token with `LocalAccountAPI.GenAccessToken(true)` and stores it in a field, `newAccessToken`. Only `OnTransferSuccess` then calls `LocalAccountAPI.SaveAccessToken` with it before hiding the window. So the UI window both holds the token across the request and decides when it is saved. That ties a piece of account state to one window's callback. Any other success route, or a change in how the window is torn down, could skip the save and leave the device with a stale token. I want the save to happen where the transfer result is handled, probably next to the request or response code in the other files I'm changing, and I need to check that part.

Here, the token becomes a local in `DataTransfer`, the field goes away, and `OnTransferSuccess` only hides the window and resets the escape key event. The token still needs to reach the request, presumably through `req` as before, which I should confirm. A test should check two things. A successful transfer saves exactly the token that was sent. A failed or cancelled transfer saves nothing.